When a profile uses Azure or Google OpenID Connect, file downloads and uploads go out with no bearer token. Only ordinary requests carry one. Servers that require the token then reject these transfers. Every transfer should send the profile's token as a Bearer Authorization header.

At present the auth check for AzureOpenConnect and GoogleOpenConnect only confirms that a token string exists. The Authorization header gets set later, in sendRequest. DownloadFile, UploadFile and the two UploadFileAPI variants each build their own HttpClient, so none of them sends the token. A shared handler cannot carry the header, so I'll write a small helper that sets DefaultRequestHeaders.Authorization on each client, and only for the two token types. Each download and upload path calls it just after creating its client. I'll also update the stale comment that says transfers send no token.

The test runs a TestServer that records every Authorization header, sets "token1" on a Google profile, and calls all four paths once. It expects "Bearer token1" exactly four times. That covers the version of UploadFileAPI that takes a param as well as the one that doesn't. The file opened for upload should be shared with other readers so a test can hold it open alongside.